Nothing in the game sets up the rewarded-ad manager at start. Today the ads test has to attach one to the start object and initialise it itself, so it does not exercise what the game really does. The start should set up the rewarded ads with its other parts. The ads test should then use that manager, so it checks the game's own setup.

Today PlayAds in the ads test takes AppBridge.Instance, gets its gameObject, attaches an AdsMgr component by reflection and calls Init on it. Only then does it ask for an ad. The test has to do this because the start's Awake sets up config tables, audio, the UI root, the network client, the main UI and the local notifications, but never the ads. I want AppBridge's Awake to add AdsMgr to its own object and call Init after LocalNotificationMgr.CreateInstance. The header comment that lists the start's parts should name the rewarded ads too.

With that in place, the test should stop building the manager itself. It can read the static AdsMgr.Instance and take the type and assembly from that object, instead of looking up "AdsMgr" by name. I still need to check that AdsMgr has an Instance set by Init or Awake. If the test still attached its own copy, there would be two managers on the start object, and the test would hide a missing setup in the start. The test should pin down that the start's manager is present and answers an ad request with a status and a message, as before. The file's header comment should change too: the test now asks the manager the start made, rather than putting one on the start object.